When a camera settings dictionary has no "photo_compression" or "photo_size" entry, the helpers that work out compression quality and photo size throw a KeyNotFoundException. They do not fall back to their defaults. Callers that pass partial settings, for example a device profile that sets only one of these options, crash when building camera parameters. A missing key should behave the same as a null or unrecognised value. Compression should default to 1, photo size should default to 3, and configurations that do set the keys should give the same results as today.

At present GetCompressionValue and GetPhotoSizeValue read cameraSettings["photo_compression"] and cameraSettings["photo_size"] straight from the dictionary, then use ?? "" to guard against null. That guard is only half the job. A Dictionary indexer throws KeyNotFoundException when the key is absent, so the null coalescing only covers a key that is present with a null value. Both methods already have defaults, 1 and 3, which plainly should apply when nothing is configured. They just never get there when the key is missing.

I'll read each key once with TryGetValue into a local, photoCompression and photoSizeSetting. The existing comparisons then run against that local. If the key is missing, the out value is null, the ?? "" guard turns it into an empty string, nothing matches, and the default stands. I could wrap the lookups in ContainsKey checks or a try/catch, but that spreads more noise over already repetitive conditions. One lookup also stops the method indexing the dictionary up to six times. I'll keep the comparison logic as it is, including the odd duplicate "medium" check. The photo size method also uses a separate if rather than else-if for the large/high branch, and I'll leave that too. Both are harmless, and changing them is outside this fix. I'm not guarding against a null dictionary; that would still throw, and it is a separate question.

Tests should cover four cases. An empty dictionary should give 1 and 3. A dictionary with the keys mapped to null should give the same. Case-insensitive values such as "HIGH", "low", "Small", "medium" and "large" should still map to 2/0 and 0/1/2 as before. A dictionary holding only one of the two keys should not break the method that reads the other.